The COM settings form crashes in two cases. It fails to open when the stored port is outside the listed range. Pressing the open button with a non-numeric port or baud rate throws. In both cases the user should see the form or a warning instead, and the stored settings must stay unchanged.

When the form loads, it reads the stored Port and sets cmbPort.SelectedIndex to iPort-2. The list starts at port 2, so a stored value the setter cannot map makes the form throw while loading. The existing comment names values below 1 or above 5. I will set the index only when the port is between 2 and 5, and leave the list unselected otherwise. Port 1 then also shows as unselected rather than relying on index -1. The baud rate is read into the same iPort variable. If the value is missing, the port number probably ends up shown as the baud rate, so I will read it into its own variable that starts at 0.

In btOpenCOM_Click, Convert.ToInt32 throws FormatException on text like "abc". I will parse both fields with int.TryParse. If either fails, I show a "Port and Baudrate must be numbers!" warning and return before any registry write. The tests should check three things: opening with port 7 and 9600 gives an empty port box and "9600" for the baud rate; a bad baud rate brings up a dialog the user closes with OK instead of an exception; and the stored 3/19200 stays intact. The renamed test states that behaviour.